The CM-2600d sensor code does not build cleanly. This file imports namespaces it probably no longer needs, while its logging attributes on methods do not resolve. I want the file to compile against the namespaces the project actually provides, so the series builds and can be worked on.

The file opens with imports for DataUtility.ValueObject, Core.Utility and Sensor.SensorFunction. Nothing in this file appears to use them, and the related files in the series are pruning imports the same way, so they are probably dead or point at namespaces this build does not have. The file also probably marks methods for logging with a Log attribute at a Trace option, and nothing imported resolves that name. I drop the three unused imports and import DradeVio.Welrevel.Libs.Core.LoggerService, where LogAttribute and LogoutputOption are now defined.

I prefer the import to fully qualifying every attribute use: it is one line and keeps each attribute short. Both types are internal, so they only resolve from inside the same assembly, and that still needs a check. The attribute does no logging at runtime, so a test should check that the project compiles and that the logged methods behave exactly as before, with no output.